Model-loading and rendering code hardcodes Unity layer numbers (5, 9, 10, 11, 12) and indexes model parameter arrays by raw positions (1, 2, 3). Readers can't tell what these numbers mean, and a reordering could silently break them. Replace them with named values that keep the same behaviour.

Here the UI preview puts a loaded model under modelHolder. It reads paras[3] as the scale factor, multiplies it by 160, pushes the model back by four times that, and calls NGUITools.SetLayer with the literal 12. The comment has to explain what slot 3 is, and nothing says what layer 12 is for. The same pattern shows up elsewhere: LevelConfig reads radius, height and scale from paras[1..3], and several classes assign layers 5, 9, 10 and 11 directly. I'll index with Role.ModelParaType.scale and pass Layer.Guide, following the named values the other files use (including the existing raidus spelling, which I'm not renaming now).

Every named value has to equal the literal it replaces: Guide must be 12 and scale must be 3. I need to check those definitions before trusting the swap, because a mismatch would quietly move the model to another layer or read the wrong parameter. The scale math and the rotation stay as they are. The comment should refer to the scale slot, not to index 3. A test should confirm that the model's layer and localScale match the previous values.